Adding a panel to the active workspace and splitting an existing panel both take the service's freshly laid-out definition and then do the same follow-up work: refresh the panel view models, rebuild the workspace view, and start any new panels if the workspace is running. That follow-up is written out twice, so the two paths can drift apart. I want one shared path for both, with no change in behaviour.

Right now the add-panel method calls `_workspaceService.AddPanelAsync`. It captures `workspace.PanelsById` as `existing`, then calls `UpdateDefinition` with `CreatePanelViewModels(definition, existing)` and raises `WorkspaceViewRemoved` so the view is rebuilt. If `workspace.IsStarted`, it starts every panel in `definition.Panels` whose id is not in `existing`. The split method does the same after `SplitPanelAsync(..., "horizontal")`. The one difference is ordering: it reads `existing` before awaiting the service. In the add path, `existing` is read after the await. I'll pull the shared tail into a private async helper that takes the workspace and the new `WorkspaceDefinition`. It reads `PanelsById` inside the helper, after the service call has returned. That keeps the add path as it is and moves the split path's read to after its await.

One thing to keep in mind is that `existing` has to be taken before `UpdateDefinition` replaces the panels. Otherwise the "new panels" filter would find nothing to start. A helper keyed on the definition seems better than a helper that takes a service delegate. The callers stay one-liners, and the helper doesn't need to know which operation built the layout. A test should show that after add or split on a started workspace, only the new panels are started, none are started when the workspace is stopped, and the view-removed event fires once.